Turning music off on the main menu also silences the sound effects once a game starts, even when the Sound box is still ticked. In a game the main camera's audio source plays the effects, so it should follow the Sound box. Music should stay muted in the game, and back on the menu both boxes should show the choices made in the game.

Check_MainMusic's OnLevelWasLoaded runs on every scene load. Each time it sets its checkbox to MenuSettings.playMusic and mutes Camera.main's AudioSource when music is off. The box sits under ADA, which persists across scenes, so the handler also fires when the game scene loads. There it wrongly mutes the camera source, which in a game plays the effects rather than the music. The fix is to run that sync only when the menu is the scene being loaded, level 0. The in-game music lives on mainBackgroundMusic, which should stay muted. I could instead move the component off ADA or key it on a scene name. Checking the level index is the smallest fix, and it keeps the one place that restores the menu after a game.

The menu test needs rewriting so the two boxes are told apart. It should untick only the Music box, then check in the game that the music source is muted but the camera source is not. In the in-game menu it should turn music back on and Sound off, and check that the camera source becomes muted. After quitting to the menu with music off, it should find the camera muted and the Sound box still unticked.